The three folder text boxes (check, from, to) each call File.GetAttributes("C:\") when something is dropped on them, just to get a starting value. On machines with no C: drive, or where it is unreadable, that call can fail before the dropped path is looked at. Dropping a folder should work whatever drives exist.

In txtFolderCheck_DragDrop, txtFolderFrom_DragDrop and txtFolderTo_DragDrop, the local att is set from File.GetAttributes("C:\") before the dropped paths are read. That value only seeds the variable. Later the handler probably reads the attributes of the single dropped path and tests for the directory flag to decide whether to accept it or show the refusal message. Seeding from the root of C: ties every drop to that drive existing and being readable, and costs a file system call each time. If the drive is missing, the exception is raised before the "one folder only" rules run at all.

The fix is to start att at FileAttributes.Normal in all three handlers. That constant lacks the directory flag, so if the real attribute lookup is skipped, the default leans toward refusing the drop rather than accepting it as a folder. I still need to check each handler for a path where att is tested without being set from the dropped item, since that behaviour would change. A test should drop one folder, one file and several items onto each box, and confirm that no handler touches C: along the way.